In the new primary address dialog, the plus and minus buttons step from the item last picked in the list, not from the address currently in the box. If a user picks 034 and then types 033, minus gives 033 instead of 032. The buttons should step from whatever address is shown, typed or picked. Text that is not a valid address should get the usual error message and should not be stepped.

Right now bPlus_Click and bMinus_Click work only on cbNewPrimAddr.SelectedIndex, wrapping 250 to 0 and 0 to 250. Typing goes into the ComboBox's edit box and leaves SelectedIndex where it was. After a user types, the buttons therefore step from a stale value, and invalid text is ignored without any message. I want both handlers to call action() first and return if it fails, because action() already parses the box and shows the error message. I expect it also leaves the parsed address in newPrimAddr.INewPrimAddr; I still need to confirm that it does this without side effects beyond validating. The step is done from that value. I set Text from Items at the neighbouring index rather than setting SelectedIndex, because setting the index to the stale value plus or minus one would be wrong. Setting Text should select the matching item anyway. The wrap cases set "000" and "250" directly.

A test should reproduce the stale case. Select index 34, type 033 into the inner textbox, then press each button. Minus should give 032 and plus should give 034.